Dishes cooked from the shipped recipes are not reliably recognised as the recipe they were cooked from. A rat stew, an armadillo stew or a vulture soup can be taken for one of the other stews, and then it is credited and paid as that recipe. Our own test has been loosened so it only checks that each recipe is served once in some order. Every shipped recipe the player cooks should be identified as itself, in the order served. At the day's end it should pay its own recipe's profit, plus the pot and the stars' tip. The payout reflects what the player actually cooked.

The existing test that serves three meat dishes in turn collects the served recipe IDs. It then compares them to 4501, 4502 and 4503 only after sorting, and its comment says outright that this is "whichever stew the scorer takes each meat's dish for". So the test accepts a scorer that swaps similar stews, as long as the set of IDs comes out right. That is the symptom I want gone. A dish made from rat and carrots, or armadillo and carrots, can be matched to a sibling recipe. Its checkout summary then carries the wrong recipe, and the day's-end payout uses the wrong profit. The root cause is probably in how the scorer picks among recipes that share ingredients. That matching code still needs a careful look so that each dish resolves to its own recipe and not merely to a recipe that fits.

On the test side, I first tighten the served-order assertion. It should require exactly 4501, 4502, 4503 in the order the pots are served, with no sort and no excusing comment. Any remaining mix-up then fails immediately.

Next I want a test that covers all four shipped recipes together and follows them through to money. Armadillo stew and vulture soup are not known at the start. The second faction's quests reward them, so the test applies every `RecipesRewardNode` among faction 2's quest rewards before cooking. It then builds one hot plate and four counters spaced along z. It fills a 4600 pot per dish: boiled potatoes, rat stew with carrots, armadillo stew and vulture soup. It boils each pot, carries it to its own counter, and waits up to 300 steps for the dish to slot. The first real check is that the slotted recipes read 4501, 4502, 4503, 4504, each counter holding its own.

Then comes the money. I take `CalculateSlottedDishSummaries` before the day ends. For each summary I assert that `BaseRecipeProfit` is at least the recipe's own `Profit`. The base can exceed it because of the pot and the stars' tip, but it must never fall below what that recipe is worth. After ending the day, cash must equal the starting cash plus the sum of the summaries' `TotalProfit`. This ties the paid amount to the same per-recipe summaries. One risk is exact float equality on cash. I expect the payout to add those same values, but if rounding shows up I will revisit it rather than widen the check blindly.

The existing counter test already ends the day by building a clickable `ShelterClock` with its display and collider. It clicks the clock, accepts the small popup, and steps until `DuringNextDayCoroutine` clears, with a limit of 6000 steps. The new test needs the same sequence. Copying that block would be brittle, so I move it into the shared kitchen helpers as one call taking the shelter, and use it from both tests. The old test keeps its own checks that cash rose and the counter emptied.

Both tests end by asserting the logged errors are empty. That matters here, because a wrong or missing recipe match during checkout is likely to surface as a logged error before it surfaces as a wrong number.